While a job is held by its Hold callback but not paused, the checkpoint spins in a busy loop. It keeps calling Hold and burning a CPU core for as long as the hold lasts. The hold should be checked only about every half second, and cancelling should still end it promptly.

In Checkpoint, the wait loop calls `_run.Wait(500)` on each pass. That only blocks while `_run` is unset, which means paused. When the job is running and Hold alone returns true, `_run` is set, so the wait returns at once and the loop calls Hold again with no delay. The result is a tight spin that hammers the callback. The half-second wait only ever took effect for a real pause.

I want to block on a handle that will not be signalled during a hold. While `_run` is set, I will wait up to 500 ms on `_cancel.Token.WaitHandle`. Cancelling then probably still wakes the loop immediately, which a plain `Thread.Sleep(500)` would not do. While paused, I keep waiting on `_run.WaitHandle` so that a resume wakes the loop. If a job is both paused and held, the resume wakes it, and the next pass switches to the cancel handle. PausedMs accounting stays as it is. The test should count Hold calls with `Interlocked` over a hold of about 700 ms and expect between 2 and 5 calls. It should also still check that PausedMs is at least 700 and that Seconds stays small.